The forms in the desktop client name the error icon for the shared message dialog in different ways, such as CDIcontError, cdiError, Error_Renamed or Cross. This form uses CDIcontError. All forms should refer to the icons of the CustomDialogIcons enumeration by one consistent set of names, so that error messages look the same and the code reads uniformly.

In frmContractZALVITROComm, three calls pass CustomDialogIcons.CDIcontError to MyMessage.Show. The first is in FetchAllData, when the server reply starts with "1". The second is in the search path, when the reply is not a usable result, and it shows the text from character 2 on. The third is in a Catch block that shows ex.Message. Other forms use cdiError, Error_Renamed or Cross for the same purpose. The enumeration is probably being settled on plain member names such as Error, Exclamation and Information. I will not keep per-form aliases. I will point every call at the single name Error, so that one enum member is used everywhere. The message text, the title arguments and the cursor resets stay as they are.

The edit is mechanical. Any remaining use of the old member name anywhere in the project will fail to compile once the enum no longer carries it, so I will still need to search the project for CDIcontError and the other variants. A test should confirm that the project builds and that the error dialog on this form still shows the error icon.